Our custom Daydream controller events (app button click, touch down, touch drag, touch up) can't go through Unity's event dispatch. This blocks the new pointer input module from routing them to targets, up the hierarchy, through the active tool, and to the global handler. These custom events should dispatch the same way the built-in pointer events do.

Today IAppButtonClickHandler, ITouchDownHandler, ITouchDragHandler and ITouchUpHandler are plain interfaces with no base interface. Unity's ExecuteEvents.Execute, ExecuteHierarchy and GetEventHandler all constrain their type parameter to IEventSystemHandler. The new DollyGvrEventExecutor and IEventOverrideHandler<THandler> carry the same constraint. So none of these handlers can be passed as T, and the input module can't raise touch or app-button events through the shared path. Without that path, the current tool can't see an event first or take it over, and GlobalEventHandler doesn't get unused events.

The simplest fix is to make each interface extend IEventSystemHandler. I don't want parallel dispatch code for custom events that would bypass the tool override and the global fallback. Existing implementers probably compile unchanged, since IEventSystemHandler has no members. I still need ExecuteEvents.EventFunction<T> delegates for each custom handler, and I need to check how tools and the global handler implement them. A test should raise a touch-down through the executor and check that the target gets it, that an overriding tool takes it over, and that an unused event reaches GlobalEventHandler.